The booking period for postings after fiscal year end is wrong when the fiscal year does not start in January, or is shorter or longer than twelve months. It should be the period after the fiscal year's last month, so those postings land correctly.

Right now the period passed to GetBuchungszeitraum is simply wjende.Month. That works only for a calendar fiscal year, where the end month is also the count of periods. For a year running July to June, wjende.Month is 6, so the period handed to mtaFibBuchung.sGetMtaFibBuchung for BuchungenNachJahresende is far too early. Short or extended fiscal years break the same way, because the calendar month of the end date says nothing about how many periods the year has.

The period should come from the span between wjbeginn and wjende, not from the calendar month. I'll use getMonthsBetweenDates(wjbeginn, wjende) + 1, rather than adding offset logic around wjende.Month. I still need to confirm how that helper counts. A January–December year should come out as 12, so the result stays the same as today, and the + 1 only holds up if the helper gives 11 there. A test should pin down a calendar year, a July–June year and a short fiscal year. Nothing else needs to change as long as GetBuchungszeitraum takes the same kind of value.